The BioSCAN10 library code is full of bare numbers whose meaning is only known to whoever wrote them. There is a fallback contrast limit of 120 and a completeness limit of 90, an artefact cleaning depth cap of 3 with 255 meaning "unlimited", and marker bits 0x20 and 0x10 for artefact region borders. Touchscreen button codes 7 and 32 and an auto-capture phase value of 3 are also hardcoded. Readers can't tell what these mean, and the same values get duplicated across acquisition paths. Replace them with named values so the intent is clear and each value lives in one place. Behavior must not change.

Right now this file decides several things with literal numbers. When parsing the contrast or completeness limit fails with a format or overflow exception, it falls back to 120 and 90. The artefact cleaning depth is parsed as a byte. If it is greater than 3 and not 255, it is clamped to 3. The overlay painting code tests each MarkerFrame byte against 0x20 and 0x10 to decide which border rectangles to draw. Acquisition starts when the pedal is pressed, or when the button code is 7 or 32, among other conditions. At least three separate acquisition branches check AutoCapturePhase == 3 to jump to the wait-for-acquisition-end status.

None of these numbers explain themselves, and the value 3 is used with two unrelated meanings: the cleaning-depth cap and the auto-capture phase. That is an easy way to introduce a bug later if someone edits one thinking it is the other. The fix is to give each value a name that says what it is. I also want related values grouped, so the meaning is carried by where the name lives.

Some constants of this kind already live on BioSCAN10_NET_Defines, for example the acquisition status values. So the two default limits go there as BIOSCAN10_NET_DEFAULT_CONTRAST_LIMIT and BIOSCAN10_NET_DEFAULT_COMPLETENESS_LIMIT. For the other families I prefer small dedicated holders rather than piling everything into Defines:
- BioSCAN10_NET_CleaningDepth holds the max and unlimited depths.
- BioSCAN10_NET_ArtefactRegionMarkers holds the marked and wiped border bits.
- BioSCAN10_NET_PressedButtonIDs holds the touchscreen start and repeat buttons.
- BioSCAN10_NET_AutoCapturePhase holds the phase values, including the best-image-stop phase.

Grouping them this way keeps the set of cleaning depths or phases discoverable. It also leaves room for the other members of each family without inventing them here.

Types matter so the comparisons behave exactly as before. The cleaning depth constants should be byte, so the assignment back into the byte local compiles without a cast and the 255 comparison stays as it is. The marker bits are ANDed with a MarkerFrame element, so they need a type compatible with that array, probably byte or int. The button IDs and the phase must match whatever type PressedButton and AutoCapturePhase already have. If I make these enums instead of const fields, every comparison would need a cast. Plain constants keep every call site a direct substitution, which is why I lean toward static classes with const members.

These constants belong in the shared defines area, which needs a look to find the right file. I should also search the rest of the project for the same literals in the same roles: 120 and 90 as defaults, depth 3 and 255, marker bits 0x10 and 0x20, button codes 7 and 32, phase 3. Otherwise the cleanup stays half done. I have to be careful not to replace a 3 or 7 that means something else.

Since this is meant to be a pure refactor, the tests should pin behavior rather than names. Invalid or overflowing contrast and completeness strings still give 120 and 90. Cleaning depth inputs of 3, 4, 254 and 255 give 3, 3, 3 and 255. Button codes 7 and 32 still start acquisition while other codes do not. Phase 3 still routes to the wait-end status in each branch. A check that each constant equals its former literal would also catch a typo.